The InvincibilityLaser upgrade does nothing today: enemy energy lasers still damage the ship even while its laser shield is up. Once a player has picked that upgrade, enemy Energy shots that hit while the shield protects should cause no damage.

Right now the damage path only stops early when the object IsInvincible or its hp is already zero. After that check it goes on to the allowDamages and damageCount handling. Nothing looks at the kind of shot, so the InvincibilityLaser upgrade has no effect. Its effect belongs here, in the health component. The shot's source is available at this point, and the laser shield lives on the ship. Giving the upgrade its own branch in the ApplyUpgrade switch would not help, because the check has to happen at the moment of each hit. I look up the LaserInvincibilityScript once in the same place that caches sprite and col.

The new check returns early only when all of the following hold: the shield component exists, UpgradesListScript reports the upgrade, the source carries a ShotScript whose weaponClass is Energy, the shot's tag differs from the owner's tag, and laserShield.IsProtected() is true. The tag check keeps the ship's own lasers from being filtered out. A null source is handled. Objects with no shield component are left alone. Heavy and contact shots still deal damage. Tests should cover these cases: an enemy Energy shot while protected takes no hp; the same shot when the shield is not protecting does take damage; a shot without the upgrade does take damage; and a non-Energy shot always does damage.